The test helper in TestEsercizi that builds the expected "finished exercise" state takes an Errati count as a parameter. Every test passes 0. That parameter is dead weight. It also suggests that an exercise can count as finished with wrong answers, which is not the intended meaning. A finished exercise should always read as one right answer and no wrong ones. The helper should state that fixed expectation itself, and the three tests that call it should stop supplying a number. That makes the tests shorter and keeps the definition of "finished" in one place.

Right now Finito takes a form, the sequence of picture numbers and an integer Errati. It returns a string: the numbers in ascending order, then "0 below", then "Esatti 1, Errati " followed by the given count, then "Avanti True", then the two-digit story number with ".swf". That story number comes from the image of the first picture in the "Ferma" row. All three callers pass 0 for Errati. One drags the pieces in reverse order, one clicks each piece, and one uses the keyboard with Return and Space. So the parameter never varies, and it makes the helper look as if a finished state could carry errors. The doc comment above it already says "one right answer", so the expectation should be fixed inside the helper, not supplied by each caller.

I'll drop the parameter and write the literal "Errati 0" into the returned string. The other option the code suggests is to keep the parameter with a default value of 0. I'm not doing that, because it would still invite a caller to build a "finished" expectation with errors, and that contradicts the summary comment. If some later test really needs to check a state with wrong answers, it should compare against a different expectation, not reuse Finito. The returned text stays character-for-character the same for every current call, since each one passed 0.

Each of the three call sites just loses its trailing 0 argument. Nothing about how the expected string is compared with Stato(Modulo) changes, so these tests keep checking the same thing. The keyboard test also records the state again after a final Return into Dopo, and that part doesn't involve Finito. I should probably search the rest of the test project for any other caller of Finito, since removing the parameter would break its build.